When a layer holding lines is saved through binary serialization and loaded back, each line's start and end points are lost. The endpoints need to survive a save/load round trip, as other entity fields like colour do, so saved drawings reopen with their geometry intact.

Right now the serialization constructor of LORDERIALine only calls the base constructor, and its GetObjectData override only calls base.GetObjectData. So startPt and endPt are never written into the SerializationInfo and never read back. After deserialization the line keeps whatever those fields hold once the base constructor finishes, which is probably null, because the normal constructor's initialisation does not run on this path. LORDERIAPoint has the same gap with locationPt, so I'm fixing both the same way.

I'll add the two points under their own keys, "linestartpoint" and "lineendpoint", and read them back with info.GetValue cast to LORDERIAPointEx. LORDERIAPointEx probably needs to be serializable itself, which I still need to check. I'll drop the doc comments that describe the old base-only behaviour. Streams saved before this change have no such keys, so GetValue will throw on them. A test should build a LORDERIALine(1, 2, 3, 4), put it in a layer, serialize the layer with BinaryFormatter, load it back, and check that the endpoint coordinates and the colour come through unchanged.